The village hero panel fills its attribute and trait slots through two AttributeUtil lookups whose names are unclear. Those lookups are now known as GetDisplayableHeroAttributeList and GetTraitAttributes. The panel should call them by those names, so it builds and reads plainly, with its slot filling unchanged.

Today the panel walks two AttributeUtil results. One is the displayable attribute list, built from the hero, two false flags and displayAttributes. The other is the hero's trait attributes. Each entry is written into attributes[counter] or traitRefs[counter] in the order the lookup returns it. The calls use opaque names. The rest of the code now uses GetTraitAttributes, in the dialog's UpdateState, and GetDisplayableHeroAttributeList, in the tests' Shown helper. So this call site has to switch to the same names, or it probably stops compiling once AttributeUtil carries only the readable ones.

I am only swapping the names. The arguments, the counter reset between the two loops and the SetData calls stay the same. The slot-count behaviour the comments describe is untouched, and if it needs fixing, that is a separate task. Any other caller still using the old names needs a look as well. A test should check that a hero's attributes and traits land in the panel's slots in the order these lookups return them, and that the shown values match what Shown reports.